Replays in the test scene record the crate but not the vehicle. A recorded run's top-level tracks should list both the crate and the vehicle that the selected level uses, so that a replay shows the vehicle driving and not only the crate moving. The vehicle's chassis should also be a real visible part that the collision-colour effect acts on. Playing a replay back must be able to spawn the right vehicle copy from its recorded id, for each vehicle listed in the vehicles data.

Right now the scene builder reads the Vehicles data and, for each id, builds a prefab with Vehicle(id) and adds it to vehicleSpecs. The prefab carries VehicleBridgePhysics and TordeRel.Explosion, with a body holding VisualCenter and Wheel children. Nothing on it is recordable, so the recorder never writes a vehicle track. The replay player's replayPrefabs also has no entry for vehicle ids, so a recorded track could not be matched back to a prefab anyway. I add StuntsReplayRecordable to the prefab and set its prefabId to the vehicle id. In the loop I build the prefab once and keep it in a local, so the same object goes into vehicleSpecs and into the player's prefabIds as a PrefabIdPair. I look the player up with GetComponentInChildren(true) because it is probably inactive when the scene is built. Calling Vehicle(id) a second time would give a different object, and playback would then spawn a copy that is not the one driven.

While I am in the body setup I add a Chassis child with a MeshFilter, a MeshRenderer using Blank(), and I wire VehicleCollisionEffectsMaterialColor._mesh to it. That gives the colour effect a real transform to tint, where before it had none to point at.

Elsewhere the track player now skips its initial Sample() while stopped, because the copies are hidden and their scripts are not awake yet. A vehicle copy with physics and explosion scripts would probably not take a sample well before it wakes, so Play does the posing instead. The test should pin down that the root tracks (rootTrack == null) of a recorded replay, in order, are "Crate" and then the level's configured vehicle id. It should also check that lastKey still stays frozen after recording stops.